Several device dialogs that host the OpenGL preview, including the Biome dialog, spell out parameter names in calls to the shared preview control and to FormCloseButton.Enable. Each form uses different names for the same parameter (ShowButton, doShow and bShow for the source-button flag; Visible and bEnable for the close-button flag), so they cannot all match the real signatures. This makes the forms fail to compile, or break whenever a shared parameter is renamed. The calls should build against the shared controls as they are, and the dialogs should behave exactly as before.

In the Biome form's Load path, the preview is initialised and the colorset and source toolbar buttons are hidden. SetSupportedViewModes receives three named true flags, and SelectColorset gets Colorset.EName.Single with DoPreview: true. Around the background build, FormCloseButton.Enable is called with Visible: false before the worker starts and Visible: true when it completes. The argument names are DoSupportOrthogonalViewMode, ShowButton, DoPreview and Visible. The Noisemap and Exponent forms call the same members with interactiveViewMode, doShow, doUpdateMaterials, bShow and bEnable. Since the same methods are called with different labels, at most one spelling per parameter can match the declaration. The others are probably compile errors, or will become compile errors the next time someone touches those signatures.

I could look up the real parameter names and correct every call site to use them. That still ties each dialog to how the shared control names its parameters, which is the fragility that produced this mismatch in the first place. Passing the values positionally removes that dependency and changes no behaviour, because C# binds named and positional arguments to the same parameters. I prefer it here.

The one risk is order. A named argument can appear in any position, but a positional one cannot. SetSupportedViewModes is safe because every flag is true. The single boolean calls are safe because there is only one flag, and for SelectColorset and Enable the bool already sits after the first argument. In the Biome form I still need to confirm that the second parameter of SelectColorset is the preview/update flag and that Enable's second parameter is the enabled/visible flag. Every value stays the same: false for both toolbar buttons, true for DoSupportLocalTexture, false before RunWorkerAsync and true on completion.

The same cleanup applies to the other preview dialogs that share this pattern, such as the Noisemap generator and the Exponent modifier, and probably more, so I'll search for named arguments to these members across the project. The check is that the project builds. At runtime, the Biome dialog should open with the colorset and source buttons hidden and the colorset set to Single. The close button should be disabled while a build runs and restored when it finishes.